When a user starts a new label and the label type changes, the job is reported as having unsaved changes before anything has been edited. Closing or switching away then prompts to save a label nobody has touched. A freshly started label should count as unchanged, and the first real edit after that should mark it as changed. This should hold even when the label before it was saved with a different undo count.

In LabelTypeService.SetLabelType, the dirty-flag baseline can be recorded through JobFileService.UpdateDirtyFlagCount, under a condition, before CurrentLabelType is assigned. Assigning the new type probably raises LabelTypeChangedEvent. The undo service reacts to that event by clearing its stack and pushing the new label's base state, so the undo count drops to 0 and then rises to 1. JobFileService judges dirtiness by comparing the undo count with the last recorded baseline. Any baseline taken before the assignment belongs to the previous label, so after the reset the count no longer matches it and DirtyFlag comes out true for an untouched label.

The fix is to record the baseline again after CurrentLabelType is set, once the editor and undo stack have settled on the new label's starting state. I limit this to the save path, because when save is false the caller probably doesn't mean to replace the working label in a way that makes its current state the saved one. That guess about intent needs a check against the callers. I'd rather not move or delete the existing pre-assignment call, since its condition may serve other callers. An extra baseline update after the assignment is cheap and needs nothing else to change. Another option is to have JobFileService listen for LabelTypeChangedEvent itself, but that would depend on the order of event subscribers relative to the undo service, which is fragile.

The test should build a real DYMOEventService and JobFileService and use a subscriber that mimics the undo service by publishing 0 then 1 on a label-type change. It should set a baseline at a count of 3 to stand for the previous saved label, then call SetLabelType with save true. DirtyFlag must be false right after the call, and publishing another count such as 2 must make it true. That second check proves the baseline was taken at the new state and that the flag isn't simply stuck at false.